In InfoBalloonSprite's anchoring code, the local holding the anchor-pivot offset has an unclear name, `euquis`, that says nothing about what it holds. It should get a descriptive name so the balloon-positioning math is easy to read and maintain. Behaviour must not change.

The method builds the balloon's world position from the anchored object's bounds. It starts at the top-left corner of the bounds (min.x, max.y, min.z). It takes a size vector with y negated, so that a pivot of (0,0,0) means top-left and (1,1,0) means bottom-right. It scales that size by anchorPivot, then adds the result plus offset to the corner. The scaled vector is the pivot's displacement from the corner, but it is stored in `euquis`, a name whose meaning is unclear. A reader has to work out the math to learn what it is.

I am renaming it to `pivotOffset`. That fits the comment above it and sits well beside the existing `offset` parameter. The variable is local and used only in the next line, so nothing else in the file or project refers to it, and the arithmetic and the call to Setup stay the same. A test is optional; if one exists, it should check that known bounds and pivots still give the same worldPos.